The copy-slot selection logic in MainMenuManager keeps its "has a used slot been found yet" flag as an untyped object that holds a boxed boolean. Every test of that flag goes through Convert.ToBoolean and compares with true. The same pattern appears in three places that set up the copy menu. It is harder to read than it needs to be and it boxes a bool for no reason. The flag should be an ordinary boolean in all three places. Which slots are hidden and which index is selected must stay exactly as they are now.

Three places in MainMenuManager set up the copy screen. One is inside the copy_phase branch that runs when copyCanvasGroup matches name_Canvas, one follows switchCanvas(playCanvasGroup, copyCanvasGroup), and one is the MenuStatus.copy case of a switch. Each declares `object check = null;` and then immediately assigns `check = false;`. Each then checks SaveClass.CheckStatusSlot for slots 1 through 4. When a slot is occupied, that branch sets check to true. When it is empty, the code hides the slot's CanvasGroup through hideCanvas, and if Convert.ToBoolean(check) != true it increments index_selected. The net effect is that index_selected ends up pointing at the first occupied slot, counting from 1.

Nothing here calls for object. Only boolean literals are ever stored in check, so it always holds a boxed bool, and Convert.ToBoolean simply unboxes it again. The null initial value is dead because false overwrites it on the next line. A reader sees object, null and Convert and has to work out whether the flag might hold something other than a bool, when it never does.

My plan is to declare the flag as `bool check = false;` and write each test as `if(!check)`. For a real bool, `!check` is the same as `check != true`, and the old Convert.ToBoolean call on a boxed bool gave back exactly the stored value. So the condition is identical in every case. The assignments `check = true;` inside the occupied-slot branches do not need to change, since they already assign a bool. I considered pulling the three copies into one shared helper, because the slot loop is clearly duplicated. I am leaving that for a separate change. The three copies differ in their surrounding context: one clears copy_phase inside a conditional, and one sits in a switch case where local declarations share the scope of the whole switch. Keeping this change to a type fix means it can be checked line by line.

The scoping point matters for the switch copy. check and index_selected are declared directly inside `case MenuStatus.copy:` without braces, so their scope is the whole switch block. Changing the type from object to bool does not change the name, so if another case declares check as well, the conflict already exists today and this change does not create one. Still, it is worth checking that no other case reads check expecting an object. The function-level copy and the copy_phase copy are ordinary local scopes.

Once these are done, Convert may have no remaining uses in the file. If so, the `using System;` directive could become unnecessary. I will leave it in place unless I confirm that nothing else in the file depends on System, because removing it is harmless only when nothing else needs it.

A test should cover the combinations of occupied slots from SaveClass.CheckStatusSlot and assert two things: every empty slot gets hidden, and index_selected equals the position of the first occupied slot. The cases I care about are all four slots occupied, which should give index 1; only slot 4 occupied, which should give 4; and an occupied slot followed by empty ones, where the later empty slots must not increment the index further. The case with no slots occupied should be checked too: the index then reaches 5, and that value should be the same before and after this change.